When a player past overall progress 2 finishes the start beacon's side quest, the missile reward comes with a question offering to install it right away. If they answer Yes and install it, the module install tutorial still starts as if the missile were waiting in the cargo. It points at a lesson with nothing left to do and keeps saving turned off. Answering Yes should install the missile so the battle's weapon cards use it. The tutorial should count as finished and play should return to the battle, with saving working normally.

The install tutorial in TutorialController finds the weapon room by refer ID 1. It then switches off saving with Game.Current.IsAllowSaveData = false and walks the player through menu, module page, room and swipe. It never checks whether a weapon module is actually waiting in the cargo. In the story's first-module path that holds, since the reward lands in the cargo. Past progress 2, though, the reward's question can install the missile before the lesson runs. The lesson would then teach an install that can no longer happen, and saving would probably stay off until a finish that never comes.

My fix is to make the lesson check before it starts. I go through the ship's cargo, and if no ModuleItem of type Settings.ROOM_WEAPON is there, I set IsTutorialFinish and stop before saving is disabled. I could instead keep the tutorial from starting at all when the question is answered Yes. But the cargo is the one source of truth both paths share, so checking it inside the tutorial covers any route that empties the cargo first. Checking any weapon module rather than the missile by name is deliberate, because the lesson's job is to install a weapon.

ModuleInstallingUIPage also needs a fix. Its changeLogForAnalytic list is only created after a `yield return null`, and ChangeEquippedModule guards against null only on its in-place path. When the question opens the page straight onto the empty weapon room, an install can plausibly arrive within that frame and hit a null list. I'll create the list next to where mOnFinishInstallRewardedModule is reset, before the yield, and drop the stale comment explaining the delay.

The tests need a second scenario. The existing FirstModuleRewardTeachesItsInstallInTheEmptyWeaponRoom test already plays the side quest inline. It travels to Cratejebani, taps and clicks the reward panel's OK, then swipes the scroller to the missile and clicks Back. I'll pull both sequences into static helpers, one to play the side quest and one to swipe to the missile and go back, so both tests read the same. The existing test keeps its assertions, including the battle scene mode at the end.

The new test pays the pirates off and sets Profile.SetOverallProgress(3). It plays the side quest, clicks confirmButton to answer Yes, then swipes and goes back. It should pin down three things. First, the battle's TaskCardController cards include one whose module is "Missile Mk1", which shows the install reached the battle rather than just the room. Second, TutorialController.Current.IsTutorialFinish is true. Third, Battle.Current.Mode is back to Battle. If the cargo check were missing, the lesson would likely be left unfinished. I don't assert the room directly here, because the card check is what the player sees.